Logging calls across the shared code pass bare numbers like 3, 4 and 6 as the log level. Nobody can tell which severity a call means without looking it up. The calls should name their level instead, so each message's severity is obvious and the numbers cannot drift, with no change to what gets logged.

In this file, when the ticks built from the server value (value*10000L + 621355968000000000L) fall below DateTime.MinValue.Ticks or above DateTime.MaxValue.Ticks, the code checks TraxLog.isLoggable(4) and then logs "[Unconvertible Classes] error…" at level 4. The 4 is a magic number. Across the project, 3 means finer, 4 fine and 6 warning, so I am swapping every bare level for the named constant on the logger: LOG_LEVEL_FINE here, LOG_LEVEL_FINER and LOG_LEVEL_WARNING elsewhere. I use the named levels rather than new wrapper methods such as fine(...), because that keeps the isLoggable guard pattern and call shape unchanged at every site.

The guard and the log call must use the same constant, or a message could be logged at a level the guard didn't check. This file spells the logger TraxLog while the others use TraXLog. Why is unclear, and I should check that LOG_LEVEL_FINE resolves on the class this file actually references. The change is meant to be behaviour-neutral, so a test should pin LOG_LEVEL_FINER, LOG_LEVEL_FINE and LOG_LEVEL_WARNING to 3, 4 and 6. It should also confirm that an out-of-range value still produces the same message only when fine logging is enabled.